DestroyScript is hard to read because it is full of redundant casts. Its own members are cast to Component, the "death" string is cast to object, and the component is cast to UnityEngine.Object before Destroy. The noise should go and the collision and death behaviour should stay exactly as it is, so the script is easier to maintain alongside the other cleaned-up scripts.

OnCollisionEnter checks whether the colliding transform is tagged "Player". If it is, it calls Death, prints "death" and tints the renderer's material with defunctionalColor. Death looks up random_twitches on the transform root, calls its Death, then destroys this component. Every transform, renderer, tag and GetComponent access goes through a cast to Component, and the print argument and the Destroy argument are cast too. DestroyScript derives from MonoBehaviour, so transform, renderer and GetComponent are available directly. A string converts to object implicitly, and so does the component to UnityEngine.Object. None of these casts does anything. I'm applying the same cleanup as in the sibling scripts and not restructuring anything.

The one cast I keep is the random_twitches cast on the GetComponent(typeof(...)) result, because that overload returns Component and Death would not resolve without it. I also keep the order of calls: Destroy is deferred to the end of the frame, so the print and tint still run after Death. The existing comment says so. Nothing else should change. A behaviour check can pin down that a Player collision still prints, tints, and triggers random_twitches.Death.